Agent (proxy) consent printing from a PRINT_LIST does not work. For each entry, the consent list has to open that entry's unfinished form so it can be printed. Then the print history has to be recorded and the window has to close. Today the list loads but no form is previewed, so there is nothing to print.

When the consent list refreshes, this code fetches the 'UNFINISHED','TEMP','PAPER_OUT' consents for the patient and binds them to dataGridViewConsentSelectResult, and nothing more. No row is previewed, and no dual view is started. The host's print-list loop sets ConsentExecuteInfo["startFormCd"] for each entry and refreshes the controls before calling PrintDirectConsentDocument. That print path returns silently unless a preview consent is current, so with nothing opened each entry prints nothing.

After binding, I'll look for the first row whose formCd matches startFormCd. I'll pass it through GetCurrentConsentVO and ExecutePreviewWithSelectedConsent, then call RunConsentDualView, and stop at the first match. The loop has to tolerate a null list and an empty or missing startFormCd, in which case nothing is opened. The host should probably clear startFormCd for normal runs. I also need to check how the indexer reacts to a missing key.

A test with two patients, each with one UNFINISHED F0002 record, should confirm that each record ends with PrintCnt 1 and that the form gets disposed.